Two doc comments in the ODList enum name the wrong object dictionary index. The channel-source entries are described as living at &H2029, and PosUPP/PosOPP at &H3295. Neither matches the enum values. Anyone reading the tooltips to find these entries on the device gets sent to the wrong place, so the comments need to state the real indices.

The enum values appear to pack index and sub-index as index times 256 plus sub-index. Working that out, LOGcmd_ChSrc0 = 2105857 is &H202201, which is index &H2022, sub-index 1. LOGcmd_ChCnt at 2105600 is &H202100 and sits just before it, which fits. MCP1_CF_PosUPP = 3316993 is &H329D01 and PosOPP is &H329D02. So the values are right and the summaries are wrong. The values should stay as they are, because they are what gets sent to the device. Only the hex in the two comments changes.

The rest of the text checks out against the values. Sub-indices 1 and 2 for PosUPP/PosOPP are correct, and the ChSrc0 value sits at sub-index 1 as its comment says. Other summaries in the enum that quote an index are probably worth checking the same way. No behaviour changes, so nothing needs a test, but recomputing the hex from each value confirms the new text.